SVG import gives wrong shapes and colours for ordinary SVG files. On machines whose culture uses a decimal comma, numbers such as "10.5" are misread. The pairs that follow an M are not drawn as lines. Q and T curves come out distorted. Polygons whose last point differs from the first are left open, and a token like ".5.5" loses its first number. Group fill and stroke are applied in the wrong order, and "none" is not honoured. Import should read path data and styling the way SVG defines them. Exported hidden fills should also stay hidden when the file is read back.

Right now every coordinate outside the T branch, and every size, stroke width and opacity, goes through Convert.ToDouble, double.Parse or a plain double.TryParse. All of these use the current culture. On a de-DE machine "10.5" is read as 105, or the parse fails, so a whole imported drawing is wrong there. The T branch already calls MyExtensions.ToFloat, and I want every numeric read in this file to go through that same helper so they all behave alike. The command check in the path loop needs NumberStyles.Float with CultureInfo.InvariantCulture. The arc parser in the Svg namespace needs invariant parsing for its radii, rotation and end point as well.

The path parser also has several grammar bugs. After M, lastCmd keeps "M" or "m", so extra coordinate pairs are read as further moves instead of lines. SVG says they are lines, relative after "m", so lastCmd should become "l" or "L". The leading-dot case is wrong too. Splitting ".5.5" on '.' with RemoveEmptyEntries gives "5" and "5", and rebuilding those yields "5.5". Keeping the empty first part gives ".5" back, which is what the number really is. The polygon closing test is inverted as well. Today the extra node back to the start is added only when the last point is already within 0.5 of the first, which is exactly the case where it is not needed. It should be added when either axis differs by 0.5 or more.

Q is drawn as a cubic with both control points on the quadratic control point, which is only an approximation. The exact cubic has its control points two thirds of the way from each end point to that control point. I keep x2/y2 holding the raw Q control point so that a following T can reflect it. That reflection is built from the previous absolute values, so the relative "t" branch must not add currentX/currentY to x1..y2 again. Only the end point is relative. T then goes through the same two-thirds conversion.

SetFillAndLine walks parents from the nearest group outward. That means an outer group overrides an inner one. A group without a fill also resets the fill to black, and a stroke-width on a group turns the outline on. If the element has no stroke of its own, the outline is hidden, and a missing fill on the element is forced back to black. I'll start from SVG's defaults instead: black fill and no outline. Then I apply Ancestors().TakeWhile over the "g" elements in reverse, so the outermost group goes first, and the element comes last. Missing attributes leave earlier values alone, and "none" hides the fill or line. This also removes the loop's reliance on a non-null Parent. An explicit element fill should set Fill.Visible back on after a group's "none".

On export, a hidden fill writes no attribute today, and SVG reads a missing fill as black. So round-tripped shapes gain a black fill. Writing fill="none" fixes that. In the arc code, an arc that ends where it starts should produce nothing. Radii too small to reach both end points should be scaled up about the chord midpoint instead of returning an empty list.

Tests should check several things. A path of M with implicit pairs and z should give 4 nodes. Q followed by relative t needs the exact control points 120,60 and 140,60, then 180,140 and 200,140 to 220,100. An undersized arc should reach 230,70, and a zero-length arc should be dropped. An open polygon should close at its first point, and "l.5.5" should give 10.5,150.5. Under de-DE, decimals and stroke-width 1.5 must read correctly. For group styling, the nearest group's fill and stroke should apply, and "none" on the element should hide the line.